The double-precision rounding routine `round__4` is hard to follow because its local names say the wrong thing. `sign` holds the small fixed nudge of 0.0001, not a sign. `x` and `k` are really the power-of-ten scale factor and the scaled value. The nearby floor- and ceiling-to-int helpers also keep one-use temporaries (`rnd`, `snd`) that add nothing. I want the names to match what the values are and those helpers trimmed, so the code is easier to review and keep correct. Results and range errors must stay exactly the same.

`round__4` rounds a double to a given number of decimals. With zero decimals it rounds `d` directly. Otherwise it multiplies `d` by 10^decimals, rounds that, and divides back. In each branch, if the rounded integer `i` comes out below the input, it rounds again with 0.0001 added and takes the higher integer when `j - i > 0.5`. Magnitudes past the int range are first divided down by a power of ten `pow`, then scaled back up with `i * pow`. The logic is sound, but the names hide it.

The worst name is `sign`. It is initialised to 0.0001 and only ever added to the value being rounded, so a reader expects something like ±1 and misreads the expression. The existing comment already has to explain it as "nudged up by sign (0.0001)", which shows the name is wrong. I am renaming it `nudge` and rewording that comment to say `d` is raised by nudge. `x` becomes `scale` and `k` becomes `scaled`, because the comment in the decimals branch already describes them that way: 10^decimals, and `d` times that. Fixing the names is better than adding more comments, because the comments would still have to fight the identifiers at every use, including inside the range checks before each rounding.

The float counterpart `round__3` has the same structure, with `discard`/`discard1` in the roles of `scale`/`scaled`. It gets the same names, so the two versions read alike. In `round` and `round__2`, `discard` is the actual rounded result that gets range-checked and converted, so it becomes `rounded`. I'm keeping the renames purely local: no signatures change, and callers are unaffected.

The four helpers that turn `utils_pkg.floor`, `floor__3`, `ceiling` and `ceiling__3` results into an int each store the rounded conversion in `rnd` or `snd` and return it on the next line. `snd` looks like a typo and says nothing. I'll return the expression directly. The range check still runs first and raises with the same source line before any conversion, so the order of effects doesn't change.

This has to be behaviour-neutral, so I'm being careful with the edge cases. Each rename has to cover every use, including the `scaled < 0.0` absolute-value steps, the `intA_1 < 2147483646.0` split, the `r = scaled / pow` reduction, and the final `intv / scale`. Missing one would probably leave a stale name that no longer compiles, rather than a silent change. The constants 0.0001, 0.5 and the ±2147483648.5 / 2147483647.5 bounds stay exactly as they are, as do the `__gnat_rcheck` calls and their line numbers. Some of the existing int-range checks look redundant, but tightening them is a separate concern, and I'm not touching them here.

A test should pin down current outputs before and after. `round__4(3.14159, 2)` gives 3.14. In the zero-decimal path, 2.49995 and 2.50005 both give 3. Negative inputs should be covered too. A value whose scaled magnitude exceeds 2147483646 should go through the `pow` reduction path. An out-of-range input to each floor/ceiling-to-int helper should still raise the range error. Running the float `round__3` cases alongside would confirm the renames there didn't change anything either.